The transfer (调库) edit form no longer agrees with the current transfer-line data. Picking goods fills out-of-date grid columns, takes data from the stock record without checking that one came back, and overwrites a row that already holds goods. Saving a line writes the old line fields without linking the line to its transfer ticket. It also does not recognise the "add"/"update" mode the ticket save passes in. Picking goods should fill a usable line with cost, batch, supplier and amount, and saving should store that line under its ticket.

Today saveRow builds an o_Soldalix_To from columns like 出仓数量, 出仓件数, 出仓日期, 出仓层位, 区ID and 出仓井位. It keys the line on myID and parses with a mix of TryParse and Convert.ToInt32, which throws on non-numeric text. It never sets the ticket the line belongs to. The mode check compares against "ADD" and "UPDATE", but the ticket save now passes "add". A lowercase mode therefore falls through both branches. The row is then marked 已保存 in a 保存状态 cell and true is returned, though nothing was written. That is a silent loss of data, and it is the main thing to fix.

I am rewriting saveRow around the transfer-line fields the rest of the form now uses. These are 调库帐ID, 调库票ID from _oPiaoTo, 序号, 商品ID, 数量, 进价, 金额, 批号, 副数量, 序列号 and 帐供应商ID, with 时间 stamped as now. Numbers go through DataType.int_from_obj and decimal_from_obj instead of Convert, so a blank or odd cell does not throw. For "add" I take the new id back into the row's 调库帐ID cell, so a second save updates that line instead of inserting it again. I considered keeping a branch for each mode and a fallthrough. But the ticket save only ever asks for add or update, so anything other than "add" goes to the modify path. An unknown mode now tries to save rather than claiming success. I still need to check that biz_Soldalix_To exposes Modify with this signature. I am not marking the row as saved here. The grid's save flag is now 要保存吗, and the caller probably clears it after the transaction commits.

getCellText stays. It now also trims, so text cells such as 批号 and 序列号 do not carry stray spaces into the database.

Add_一行商品 has three problems. It dereferences CurrentRow without a null check. It reads oNowLib without checking it, though the picker may return goods with no stock line. And when the current row already holds goods it overwrites them. It also picks the new row with RowCount-2, which depends on the placeholder row. I will add a fresh row whenever there is no current row, the current row is the placeholder, or its 商品ID is already filled. I will take the row index from Rows.Add directly. The goods fields map to the current columns: 拼音码, 商家编码, 品名, 规格, 单位, 副单位, 品牌, 条码 and 商品备注. The warehouse comes from _oLibFrom, with a null guard. Cost, batch, supplier and serial come from oNowLib when it is present. When it is missing, cost falls back to the goods' 默认进价 and the rest to empty or zero.

A line with no quantity gets 1, but a quantity already typed is kept. 金额 is 数量 times 进价, rounded to two places. The row is flagged 要保存吗 = "1" and focus moves to 数量 for entry. SelectGoods already refuses goods marked 不计算库存 and refreshes the totals afterwards. set_刷新合计 sums 数量 and 金额, so the amount has to be right once the line is filled.

Tests should cover several cases. Picking into the placeholder row, an empty row, and a filled row must put goods in the right place and never overwrite. A null oNowLib must give 默认进价, an empty 批号 and supplier 0. The quantity defaults to 1 only when it is zero, and 金额 is rounded. Saving with "add" stores the returned id in 调库帐ID and sets 调库票ID. Saving with "update" goes through Modify. A failed add returns false and leaves 调库帐ID untouched.